The test for removing care from both siblings fakes the part that matters. It calls `page.RefreshAsync(Actions.Remove, care)` directly, standing in for what the sibling placement editor would send back. That means it never checks that the editor itself removes the care for each chosen sibling. The test should go through the real removal steps a parent takes, so that a broken editor makes it fail.

Right now the test `ManageChildren_RemovingTheCareOfBothSiblings_RemovesEachSiblingsOwnCare` logs in and picks a last date until "Grid: Daan | 13:00-18:00" appears. It then takes the first care event from the CareMoments status events and calls `RefreshAsync(Actions.Remove, care)` on the page. That call only copies what `EditSiblingsPlacementView` is expected to return. If the view never opens, never loads the event, or never sends a remove, the test still passes. I want it to drive the real flow. It sets `SideMenuState.LeftMenuShown` on the event, which is the swipe that shows its menu. It taps the edit icon button, waits for "10:00 hrs" so the event is loaded, and taps the toolbar remove. Then it confirms the `ActionRequestConfirmationPopup` with OK and waits to return to `ManageChildrenView`. The steps after that stay as they are: tapping both siblings' grids and moving to the care moments step. The new name says what is now covered: care removed in the editor is removed for each chosen sibling.

To make this possible, the editor has to build and run in this test app. Its XAML-compiled constructor and `InitializeComponent` path are probably limited to the other app. The view builds its layout in code, with expander content templates for finance and time. `Layout.PaddingProperty` needs the full `Xamarin.Forms` qualifier. The view model calls `base(string.Empty)`, and its imports need a small fix. The waits should pin down that the event really loads and that the confirmation popup appears.